The editor control cannot be configured or used fully from a page. The second toolbar row (style, font and font-size lists, sub/superscript, insert image, insert table, create link, horizontal rule) cannot be shown or hidden from markup or the designer the way the first-row buttons can. The design style cannot be picked either. More importantly, pages have no way to set the editor's HTML or to read back what the user edited after a post-back. The control should expose all of this so that pages can host it and save edits.

The control already has first-row toggles such as ShowParagraphBreakButton. Each stores a bool and hides or shows its table cell. The second row has backing fields and cells, such as styleButtonCell, fontButtonCell, subscriptButtonCell, superscriptButtonCell, subsuperscriptSeparatorCell, insertimageButtonCell and insertHrButtonCell, but nothing public drives them. I add matching properties in the same style, under Category("Appearance") and Browsable(true), so they appear in the designer. The sub/superscript toggle controls three cells: both buttons and their separator. I also add DesignStyle over designstyle, with StyleConverter so the designer offers the known styles. This probably needs checking against what that converter lists.

For the content, the client-side copyHTML probably writes the edited markup into a hidden field named ClientID + "XYZ" before submit. On read, HTMLValue returns a value the page set explicitly. If there is none, it falls back to Page.Request.Form for that field, and then to an empty string. Page is null-checked because the getter can run in the designer or before the control is added to a page. On set, the value is kept and also pushed into EditorDIV.InnerHtml so the next render shows it. I leave HTMLValue out of the designer with Browsable(false), since it is runtime data.

Elsewhere, the mis-cased references to HtmlTabOn and ew.UndoImage have to become htmlTabOn and undoImage so the project builds. A site test should render a page whose editor div holds the initial HTML and the E1XYZ hidden field. It should then post a new value in that field and assert that HTMLValue returns it and that the editor div re-renders with it. It should also check that the Insert Image button still opens the image dialog.